A few places in the app-server client wrapper have leftover clutter that makes the code harder to read. Several casts and expressions carry parentheses they do not need, and one condition repeats a type check that can never fail. I want these tidied so the code reads plainly, without changing behaviour. Any exceptions, the order of channel handling and return values should all stay exactly as they are.

The clutter falls into two kinds. The first is extra parentheses. They wrap the `new ServiceWrapper<IAppServerService>(...)` before `.Channel`, the operands of the `(object[])` casts on `Params`, `Data` and `pDataIN`, and the call to `com.Generic(...)`. None of them changes precedence. Member access on an object-creation expression already binds to the new object, and a cast of a simple name needs no inner parentheses. The second is the parameter check: `Params is object[] && !(Params is DBNull)`. The second clause can never be false. An object that passes `is object[]` cannot also be a `DBNull`, and the line just before it already turns a `DBNull` into `""`. So the condition reduces to `Params is object[]`.

I'm deliberately not restructuring anything else. The comment about the `pDataIN` cast sitting outside the try stays accurate, because the cast stays where it is and a non-array input still escapes as an unwrapped InvalidCastException. The old channel is still aborted after the new one is assigned. This is purely cosmetic, so no new tests are needed. Existing tests around parameter wrapping should still pass. That includes a DBNull parameter becoming an empty string and then being wrapped in an array, and an actual `object[]` being passed through unchanged.